Proxied PUT uploads into a user's storage fail, and unauthorized replies carry a bare reason phrase as the status line. The handler has to hand the upload size on to the storage helper so the upload is recorded and the user's quota use is counted. Its 401 reply needs a proper status line.

Today the PUT proxy handler writes the content length into context.Request.Headers["x-glad-size"] so that StorageUploadHelper can read it when it creates the upload session and reports the size afterwards. Request headers probably can't be written at that point, so the write fails and the size never reaches the namespace. The fix is to put the value in context.Items under the same key. The helper is being changed to prefer an Items string and fall back to the request header, so callers that send x-glad-size themselves keep working. I chose Items over a new parameter because the helper's signatures take HttpContext, and the form-post handler needs the same path for x-glad-token and both size keys.

Separately, Response.Status is set to just "Unauthorized". It should be "401 Unauthorized" so the status line matches StatusCode. The form-post handler gets the same treatment for 401 and 400. A test should PUT a small body with x-glad-altpath, expect 200, see the file listed, and check that Used equals the body length.